The helper that returns keyboard focus to an input after a scan, lookup or save is spelled `SetFoucs` on `ClsModule`. Every screen in the MD, MM, SD and PP areas calls it by that misspelled name. Anyone searching for focus handling or writing a new screen trips over it. It should be spelled `SetFocus` everywhere, and each screen should behave exactly as it does now: after every lookup, save or selection change, focus returns to the same field as today.

In this screen, `ClsModule.SetFoucs(EQUIP_CD)` runs in several places. It runs after `GetHist` on one path. It runs after `Process` plus `GetHist` on another, and after `GetEquipInfo` on the upper-cased code. It runs in the `DATE_SelectionChanged` and `DWTMCD_SelectionChanged` handlers, and after `GetCommonData` loads `DWTMCD`. It also runs in the success branch after `GfCheckDataSet`, just before the OK sound plays. Nothing is broken at run time. The only problem is the misspelled name, and it spreads to every call site, so every screen keeps it going.

I am renaming the method outright to `SetFocus` instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and people would keep using the wrong one. A straight rename lets the compiler find every caller. Any missed call site in this screen, in the other MD, MM, SD and PP screens, or in files I haven't touched yet fails to build, so nothing is missed quietly. I still need to confirm that `ClsModule` has no other member named `SetFocus` whose signature would clash. I also need to check that nothing calls the method by string, through reflection or XAML binding, because the compiler won't catch that.

The argument and position of each call stay exactly as they are. Here it is always `EQUIP_CD`. Elsewhere it is `EQUIP_CD`, `LOC_CD`, `LOTNO`, `RECEIVE_CD`, `A_LOTNO` or `B_LOTNO`, so the order of focus and sound doesn't change. No behavioural test is needed beyond a clean build. A quick check on a device should confirm that focus still lands in `EQUIP_CD` after a scan and after a picker change.